The install code parsing and CRC formatting code in the Zigbee namespace has casts that do nothing: a byte cast again to byte, and a string cast to string. They add noise and probably trigger redundant-cast warnings. Clean them up without changing behaviour.

In both install-code parsing loops, tempByte is already declared as byte from the (byte) Int32.Parse result. Assigning it into InstallCode still goes through a second (byte) cast, which is a no-op. In the CRC-to-string routine, the high byte goes through ToString("X2"), which already returns a string, and that result is then cast with (string) before being appended to returnValue. None of these casts changes a value or a type, so removing them leaves the output byte-for-byte the same. The low-byte-first order the comment describes, where 0x1234 gives "3412", also stays as it is.

I keep the first (byte) cast on Int32.Parse because it is a real narrowing from int. I leave the loop indexing and the Array.Reverse calls alone too. Other files are left as they are. A test should check that parsing a known install code gives the same byte array as before, and that formatting Crc 0x1234 still yields "3412".